When the player declares war from the country panel, only the player's side of the relationship becomes war. The target nation still treats the player as it did before, and it keeps the player as a friend rather than an enemy. War should be mutual here, as it is for every other war in the game, so that AI behaviour and the diplomacy panels stay consistent.

In the Tiklamaa war-declaration path, the relation score is checked for eksi3. If it matches, the code calls Iliski_Duzeltme only on Tercihler.Kendi_ulusum, setting the player's view of the target to Savas. It then disables the war and friendship buttons and updates the player's own enemy and friend lists. The target is never touched, so its relation entry and its dostlar list still describe the old state. savasaCagri's Savas_Ilan_Ettir already sets Savas on both sides, and I want this path to match it.

The fix mirrors each player-side update on the target. I call target.Iliski_Duzeltme with the player and Savas, and I add the player to the target's enemies through Dusman_Ekle. I also remove the player from target.dostlar. List.Remove does nothing when the entry is absent, so that call needs no guard. I'm not adding a separate helper just for this path.

A test should press the war button down to eksi3 and then check two things. The target's Iliski_Kontrol toward the player should return Savas. The player should also appear among the target's enemies and no longer among its friends.